The device drivers name the three address number bases in several different ways. Depending on the driver, the same idea appears as Dec/Oct/Hex, DEC/OCT/HEX, DECIMAL/OCTAL/HEX or DecimalSystem/OctalSystem/HexSystem, and the numeric-type check used when parsing addresses has the same problem. Anyone writing or reading a driver has to remember which spelling that file uses. This is confusing and makes code hard to share between drivers. The codebase should use one readable spelling everywhere: Decimal, Octal and Hexadecimal. Address formatting and parsing must keep working exactly as they do now.

This Mitsubishi device class has two pairs of switches. In the first pair, `AddressFormat` and `SubAddressFormat` decide how `address.Address` and `address.SubAddress` are written out: `ToString()` for decimal, `NumericConvert.ToOctal` for octal, and `ToString("X")` for hex, with a "." between the main address and the sub-address. In the second pair, the same settings decide how text is read back. The code checks the text with `NumericConvert.IsNumeric` for the matching `NumericType`, then calls `Convert.ToInt32` with no base, base 8 or base 16. If the check fails, the method returns false. All of these branches use the short names `AddressFormats.Dec/Oct/Hex` and `NumericType.Dec/Oct/Hex`.

The problem is not in the logic. It is in the naming. Other drivers use other spellings for the same values. The LG drivers use DECIMAL/OCTAL/HEX. Another Mitsubishi class uses DecimalSystem/OctalSystem/HexSystem with `NumericType.Decimal`, `Octal` and `Hex`. The HMI_F7000 driver uses DEC/OCT/HEX. It probably means the shared enums were carrying duplicate aliases, or each group of drivers had its own idea of the names. I want one vocabulary, and Decimal/Octal/Hexadecimal is the clearest choice because it needs no decoding. It also matches names some callers already use for `NumericType`.

I could keep the old names as aliases on the enums so that no call site has to change. That would leave the inconsistency in place, and readers would still wonder whether `Dec` and `Decimal` differ. Renaming the references in every driver is more edits, but each edit is mechanical and the compiler catches any I miss. So I will update every reference and let the enums expose only the new names.

Behaviour has to stay identical. Only the case labels and the `NumericType` arguments change. The conversion calls, the bases 8 and 16, the `return false` paths, the "." separator and the `default` branches stay as they are. The comments showing the base in Chinese stay too.

One thing I need to check is whether any code or saved project data stores these enum values by name, for example in serialized settings or in strings passed to `Enum.Parse`. A rename would break loading in that case. If the values are stored as integers, the order of members in the enums has to stay the same. This file updates every reference together with the LG, HMI_F7000 and other Mitsubishi drivers. Further drivers that are also touched probably need the same treatment. The definitions of `AddressFormats` and `NumericConvert.NumericType` also still need a look so they match.

A test should fix the round trip for each format. For each of decimal, octal and hex, and for both the main address and the sub-address, the test should format an address and parse it back, and the result should equal the original. It should also confirm that a digit invalid for the base is still rejected, such as an "8" under octal or a "G" under hex. With that in place, any mix-up between the renamed members shows up at once.